When both a regular offer and a get-items offer are selected, the CVA screen's analytics report a different offer from the one its text describes. The entered and clicked events should refer to the offer the player actually sees, so reporting stays consistent.

Right now the analytics block in UICVA picks `selectedOffer` whenever it is non-null and falls back to `selectedGetItemsOffer` only otherwise. The comment there says this is the opposite of the text setup above it. So when both offers are set, the displayed content comes from the get-items offer, but the guid is generated on the other one. `OnWatchVideo` reads that same guid, so both the entered and clicked events probably get attributed to an offer the player never saw. The fix is to flip the ternary so `selectedGetItemsOffer` wins, matching the display, and to update the comment to say so.

Pairing still holds after the flip only if `OnWatchVideo` resolves the offer with the same precedence. It is probably worth checking that it does, or it will read a guid from the wrong object. If both offers are null, `offer.GenerateGuid()` throws, and that stays unchanged. A test should set both offers and assert that the guid is generated on, and the events report, the get-items offer.